The shared infrastructure this module uses, `BeltaroException` and the `DbContext` query helpers, has renamed some of its parameters. The users module still calls them with the old argument names: `HttpStatusCode:` for the HTTP status and `transacao:` for the transaction. Because of this, the module no longer builds against the current library.

The calls need to follow the current parameter names so the project compiles again. Runtime behaviour must not change. Validation failures in the signature, menu and menu-copy operations must still return HTTP 412 with the same messages, and the status lookup must still run inside the caller's transaction.

This file uses named arguments in two ways that no longer line up with the library. `ObterStatusUsuario` calls `DbContext.ObterScalar<string>` with `transacao: transacao`. Every validation guard throws `BeltaroException` with the status passed as `HttpStatusCode: 412`. These guards are in `ObtemAssinaturaUsuario`, `AlteraAssinaturaUsuario`, `ObtemMenusUsuario` and `CopiaMenus`, plus the image-format checks inside `AlteraAssinaturaUsuario`. Those names match the old signatures. The current ones expect `transaction` on the query helper and `statusCode` on the exception, so the build fails on these calls rather than misbehaving at runtime.

The fix is to rename the named arguments: `transaction: transacao` for the scalar query and `statusCode: 412` for each throw. I am keeping named arguments instead of switching to positional ones. The status code sits after optional parameters in the exception's constructor, and by position a 412 could end up in the wrong slot without any warning. The named form also keeps each call readable as "this is the HTTP status". The sibling call sites elsewhere are being brought to the same names, for example `code:` becoming `statusCode:` and `param:` becoming `parameters:`. That keeps usage uniform across the codebase.

Some throws pass a second positional string as well as the message. One is in the `ArgumentException` catch in `AlteraAssinaturaUsuario`, which passes `ex.Message`. The other two are in `CopiaMenus`, which pass `""`. Other places that wrap exceptions this way are also being given explicit `statusCode: null, source: null`. My reading is that once the second string is supplied, more than one constructor overload can probably accept the call. Naming `source: null` pins it to a single overload. I'll confirm this against the compiler's ambiguity errors rather than assume it. Passing `null` keeps the current outcome, since none of these calls supplies a source today.

For the throws that carry only a message and `statusCode`, just the rename is needed, and the message text stays exactly as it is. The `CopiaMenus` throws keep their empty second argument. I won't turn it into `null`, because I can't be sure the exception class treats the two the same way when it builds its detail text.

Other call sites still need a look beyond what is already being changed. Any remaining use of `HttpStatusCode:`, `code:`, `transacao:`, `param:` or `isLockRead:` against these APIs will break the same way. A project-wide search for these names, followed by a full build, is the check. The `isLockRead` case elsewhere is dropped, not renamed, so where it appears the lock-read behaviour needs a separate look. That is not a concern in this file.

A test should pin down the observable contract that must survive. `ObtemAssinaturaUsuario`, `AlteraAssinaturaUsuario` and `ObtemMenusUsuario` called with a negative id should throw `BeltaroException` with status 412 and the unchanged message. `AlteraAssinaturaUsuario` with a null signature should do the same. So should `CopiaMenus` with an empty `EmpresaRevenda` or `CodUsuario`. For the invalid-image path, the test should check that the 412 exception still carries the `ArgumentException` message as its second text. `ObterStatusUsuario` should be exercised inside an open transaction, to show the query actually runs on the transaction it is given.